The futures position calculator crashes with a null reference when the user edits the capital, lot count or lever before any tick has arrived for the selected contract. Every path that computes the lever or the market value reads the last price from the current tick without checking that a tick exists. One handler already guards part of its work, but its market-value line does not. The calculator should stay usable with no tick: lever and market value should read as zero until a price arrives, and no edit should throw.

The code-behind for the position calculator has several TextChanged handlers that keep capital, lot count and lever in sync. Each one multiplies ViewModel.CurrentContractPropertyEntity.ContractProperty.nContractUnit by ViewModel.CurrentTickEntity.Tick.last and the parsed lot count. That product gives the notional, which becomes MarketValue and, divided by capital, the Lever string. Only one of those places checks CurrentTickEntity, and that check does not reach its MarketValue line. So if the view is open and no quote has come in yet, typing in any field dereferences null and throws. The second handler even carries a comment admitting that its earlier CurrentTickEntity check does not cover the MarketValue line.

The cause is that the tick can be null for a while, and only some code paths treat that as possible. When there is no tick the price is unknown, and zero is the obvious value to show. That matches how the code already handles zero capital: it writes 0.ToString("f3") for the lever instead of dividing by zero.

I could restructure each handler to return early when the tick is null. I won't, because these handlers also write num.Text or lever.Text back. The comments say the loop between LeverToNum_Changed and the num handler ends only because assigning unchanged text does not raise TextChanged. An early return would skip those writes and change what the text boxes show. Pulling the notional into a helper is tempting too, but I want the smallest change that can't alter the sync behaviour.

So I'll guard each use in place. For the lever, I'll add CurrentTickEntity != null to the existing dHeight != 0 and dCapital != 0 conditions. A missing tick then falls into the existing else branch and sets the lever to "0.000". For MarketValue, each assignment becomes a conditional that yields 0 when there is no tick. That covers the capital handler, the assignment in the handler with the stale comment (whose comment I'll rewrite to say the value is 0 without a tick), and both assignments in the last handler, including the one after the if/else that runs for both rules.

I'm not touching CurrentContractPropertyEntity or its ContractProperty. They are dereferenced the same way, and they could in principle be null too. I'm treating the contract as set whenever this view is live, but that assumption still needs a check against how the view model is loaded. Tick.last being zero is already harmless: it gives a zero lever and a zero value with no division. The only divisors are dHeight and dCapital, and both are checked.

A test should open the calculator with CurrentTickEntity null and edit capital, number and lever under both calculation rules. It should assert that nothing throws, that Lever is "0.000" and that MarketValue is 0. Then it should set a tick with a known last price and contract unit, and confirm that the lever comes out as unit × last × lots ÷ capital to three decimals and that MarketValue equals unit × last × lots. Finally it should check that the lever/number round trip still settles rather than looping.